The slider's focus-rectangle test encodes the wrong layout. It expects the focus rectangle to sit one pixel outside the slider, as if painted into a larger surrounding area. The slider should instead draw its focus rectangle on its own outermost pixels, within the padding the paint manager reserves. The test should pin that placement so focus stays visible without spilling outside the control.

The current test builds a 44×24 outer slider and shifts the graphics by 2,2 before calling PaintBackground on the inner 40×20 slider. It then checks that something is painted in the left strip (0,0,2,24) and nothing inside (2,2,40,20). That describes a focus rectangle drawn outside the slider's bounds, which the host control can clip. I want the rectangle to lie on the slider's own edge pixels. For that to fit, the slider needs padding so its content stays clear of the border. So I set slider.Padding from paintManager.GetPadding(slider) and paint the slider directly, with no outer control and no translation.

The focused assertions then check all four one-pixel edges of the 40×20 bitmap: top row, bottom row at y 19, left column, and right column at x 39. Checking every side catches a rectangle that is shifted or only partly drawn. The interior (1,1,38,18) must stay unpainted. The unfocused check and the FocusCuesAllowed = false path stay as they are, and now cover the direct paint. Painted only shows that some pixel in an edge strip is drawn, not the whole strip. That is enough here, since a dotted focus rectangle would fail a full-coverage check such as Covered. The paint manager's padding and focus drawing probably need matching changes elsewhere.